The Proton report setup in the classification groups code is unreliable. It starts the report download and the archive extraction without waiting for either to finish, so the JSON is often missing when the code checks for it. If the archive never shows up, the retry loop can also spin forever. The goal is for setup to finish the download and extraction before checking. It should then give up cleanly after a bounded number of attempts.

Right now the initialization kicks off DownloadProtonReport without waiting on it. ExtractAndSetReport is declared async void, so every call to it is fire-and-forget. The loop then checks Path.Exists on pathOfJson before extraction has finished. The attempt counter only goes up inside the branch where the archive already exists and the JSON doesn't. So if pathOfReportArchive never appears, attempts stays at 0 and the while loop against maxAttempts never ends. Also, async void means any exception during extraction can't be observed by a caller.

I'll change ExtractAndSetReport to return a Task. Inside its own async path, the recursive call after re-downloading will await it. The setup method and the fallback in the JSON-reading method are synchronous, so I'll block on them with .Wait(), both for the download and for the extraction, rather than making those methods async. That keeps their signatures as they are, though it does risk deadlock under a synchronization context, which probably needs a check. I'll move attempts++ outside the archive-exists branch so every pass counts. Any other callers of ExtractAndSetReport should be checked to see whether they now need to await or wait on it. A test should show that initialization returns after the fixed number of attempts when the archive is missing, and that the JSON exists by the time setup returns when the archive is present.